Opening the mini menu and going to the level selector from a tutorial scene throws when the player has already made progress past the tutorials. Tutorial scene names do not follow the "Level N" pattern. The selector should open on the page for the player's saved level instead of crashing.

When the view switches to the level selector, the code takes the active scene name and splits it on "Level " to get the number that picks the level-select page. A tutorial scene such as "Tutorial 01 Jump" has no "Level " in it, so the split returns one element and indexing [1] throws. The "view-15" shortcut only applies when LevelSelectManager.currentLevel is 1 or tutorialLevel is below 5. A returning player with tutorialLevel 5 and currentLevel 12 reaches the parse before that check, and would then skip it.

I could try to pull a number out of the tutorial name, but that number is the tutorial step, not a level, so it would pick the wrong page. For a scene whose name contains "Tutorial", I will use LevelSelectManager.currentLevel as levelID and let the existing range checks pick the group. Other names still go through the split, and the comment above it needs updating to match. A test should boot "Tutorial 01 Jump" with current 12 and tutorial 5 and expect "view-5". The existing "Tutorial 02 Bridge" case should still give "view-15".